The level chests on the map (at levels 10, 20 and 30) are not placed next to their level markers. Each chest should sit just beside the point for its level, so the reward visibly belongs to that level. This should hold even if the map's point layout changes.

Right now each chest's local position comes from a formula: x is fixed at 1.5, and y is (level - 5.5) * map.pieceHeight / 10. That assumes the level points are spread evenly along y in steps of a tenth of a piece height. If the real point positions differ, the chests drift away from their levels. I'm not sure the chest container and the points share a parent, so that still needs a check. The surest fix is to use the real point, map.points[level - 1], and offset its localPosition by 1.5 on x. This is better than adjusting the constant, which would break again when the layout changes.

Edge cases: map.points has to be filled before this loop runs. It also needs at least 30 entries, or level 30 will index out of range. The chest container also has to share a coordinate frame with the points, since localPosition only matches if the parents line up. I'll check where points is built and how the containers are set up. A test should assert that each chest's position equals its point's position plus the 1.5 x offset.